Logging in through the control channel fails when there is no entitlement token: the client throws a null reference error instead of sending the login request. Users without an entitlement token should still be able to log in, with the request sent without one.

In the login path, ControlChannelClient reads entitlementToken.TokenInfo.TokenId into _entitlementTokenId. It also reads entitlementToken.Raw when building the request alongside ClaimsToken and UntrustedClaimsToken. Both reads assume the token is non-null, so a missing entitlement token throws before the handler is created or the request goes out. The claims token is still required, and its logging and assignment of _claimsTokenId stay as they are.

I'll use null-conditional access at both reads. That way _entitlementTokenId becomes null and the request's EntitlementToken field becomes null. A guard that throws early would still block login, and substituting an empty string would send a value the server may try to parse, so null is the honest absence. Later uses of _entitlementTokenId probably need a look to confirm they tolerate null. The same goes for the parameter's declared nullability. I'm also adding a using for Shared.Base.Types alongside this. A test should log in with a null entitlement token and check that no exception is thrown and the request carries a null EntitlementToken. It should also check that a non-null token still passes its Raw value and TokenId through.